When a parent has set a custom local PIN (say six digits), the PIN entry reports a four-digit length after every app restart until the PIN is changed again. The reported length should match the stored PIN from startup, so entry fields are sized correctly.

Today `ParentalSession.PinLength` is built from `DefaultPin.Length`, so it always starts at the length of "0000". The only place it gets corrected is the PIN-setting method, which casts `PinLength` back to `MutableState<int>` and assigns `pin.Length`. Meanwhile `ExpectedPin()` already reads `prefs.Current.ParentalLocalPin ?? DefaultPin`. After a restart with a stored custom PIN, the expected PIN and the advertised length therefore disagree.

I'll seed the state from the same expression that `ExpectedPin()` uses. I'll also keep it in a private `_pinLength` field, like `_unlocked`, and expose it read-only. That removes the cast back to `MutableState<int>`, which only worked because of how the property was created. The setter keeps rejecting PINs outside 4–8 digits and still updates the length after saving. A test should construct the session with stored preferences holding a six-digit PIN and check that `PinLength` reads 6 at once. It should also check 4 when nothing is stored and the new length after a valid set.